The settings form for nicolive2OBS_Setting still depends on the Microsoft.VisualBasic runtime. It uses VB helpers for string comparison and character building, and it carries a VB designer attribute. This is ordinary C# code, so that dependency is unnecessary baggage. It ties the project to a VB-specific assembly and makes the code harder to read and maintain. I want the form to rely only on standard C# and .NET facilities, with identical behavior: the same settings loading, the same checkbox states, the same path cleanup, and the same UTF-8 save.

Form1 currently imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices for a handful of calls. The load path checks each setting with Operators.CompareString(value, "yes", false) == 0 and sets the streaming, recording and two replace checkboxes from the result. The same helper checks whether txtobs_profile_directory.Text is empty so it can fill in a default path under the user's AppData. The file-picker handler strips quotes with Strings.Chr(34).ToString(), and that line also carries a stray extra semicolon. The class is marked [DesignerGenerated()], and the settings-read loop increments its counter with checked(linecount + 1).

I plan to replace each CompareString call with a plain C# == comparison. With the third argument false, CompareString is a binary, case-sensitive comparison, and == on strings is ordinal and case-sensitive, so "yes" still matches only "yes". One edge case needs care. VB's CompareString treats null as equal to the empty string, while == does not. For the "yes" checks this makes no difference, because null never equals "yes" either way. For the profile-directory check, TextBox.Text normally returns "" rather than null, so probably nothing changes in practice. The read loop also coalesces each line to "", so values parsed from it are unlikely to be null, though I should confirm how stream, rec and the other values are extracted. For the quote, "\"" is exactly character 34. The checked() wrapper can go because the loop stops once linecount passes 15, so overflow is impossible. I will also fold the temporary Encoding variable into the File.WriteAllText call. That is purely cosmetic: it still writes UTF-8 to ./setting.txt.

The DesignerGenerated attribute lives in CompilerServices, so removing the import means removing the attribute too. It only affects VB designer tooling and has no runtime effect on the form. After these edits I should build to confirm no other identifier in this file still needs the VB namespaces. I should also check whether the project reference to Microsoft.VisualBasic is still needed elsewhere, since nothing outside this file changes alongside it.

For testing, I want to load a setting.txt where each flag is "yes", another where each is "no", and one with mixed case such as "Yes". The checkboxes should come out checked, unchecked, and unchecked respectively, exactly as before. I also want to confirm that an empty profile-directory field still gets the default AppData path, that a picked filename has its quotes stripped, and that saving still produces a UTF-8 file with the same contents.